The live-channel member of the content-type enum is spelled in all caps, CANLI, while the rest of the code uses Pascal-case names. It should become Canli so the naming is consistent. Every place that refers to live content, including the watch-history store, must keep compiling and behaving the same.

In IzlemeDeposu, live content shows up in two spots, both through IcerikTuru.CANLI. The resumable-list filter skips live items, finished items and anything at 5 seconds or less. KonumYaz sets KonumSaniye to 0 for live entries before inserting them. The rename to Canli happens on the enum itself, so every use of the old name stops compiling. In this file I only change the member name in those two comparisons. The logic stays exactly as it is: the same `> 5` check, the same zeroing of position, and the same trim of the oldest entry.

I'm renaming the member rather than adding an alias because an alias would leave both spellings in use. The new sync service already uses IcerikTuru.Canli, and other files probably need the same rename, so I'll search the whole project for CANLI. I should also check anywhere the name is saved as a string, such as serialized history. If stored JSON holds "CANLI", loading it may need a look. A test should confirm that a live record still gets KonumSaniye 0 and never appears in the resumable list.